Choosing a location in the tree currently shows nothing in the device list, because the by-folder fill routine has no body. The list should show every folder directly under the chosen location and every device filed there, each with its icon and description. The device rows should then carry their latest values, the same way the by-host view shows them. Without this, browsing devices by location is useless.

FillDataGridViewByFolder takes idLocation and today does nothing, so the grid and _rowInfoList keep whatever they held before. I want it to clear both, add one row per folder from tableFolders.GetRecords(idLocation) with the folder icon, and add one row per device from tableDevicesDetails1.GetRecords(idLocation). The device image depends on DeviceType, which lives in tableDevicesDetails0, so I look that record up per device. If it is missing I fall back to a null image rather than throwing. Afterwards I call UpdateDataGridView, so the values get filled in by the same path that already serves the other view, and I don't duplicate that logic.

Folder and device rows are built the same way, so a small AddRow helper creates the cells and sets image, description and the hidden id columns 29 and 30. Folders get their RecordId there and Global.NO_DEVICE for the device id. Devices get the reverse. Each row also goes into _rowInfoList with an isDevice flag and DateTime.MinValue as the last time. That way UpdateDataGridView probably treats the device as never refreshed and fills it on the first pass, though I should check how it handles a folder row's RowInfo. A test should confirm that a location with one subfolder and one device yields exactly two rows with the right ids in columns 29 and 30.